The scene-building harness produces a UI that does not match the game it exercises, so its text snapshots are misleading. Every button gets an automatic child label with the button's own name, which adds labels that are not really there and clutters the dump. The score label sits on the in-game screen instead of on the game-over screen. The snapshot lists disabled labels as if they were visible. The test level has too few coins to stress the coin logic. The harness should mirror the real layout, report only active labels, and give the runner more coins to collect.

Right now `Button` creates a child label named after the button for every button, with the button name as its text. The dialog setup relies on this: `dialogs.optionLabels[i]` is taken with `option.GetComponentInChildren<UILabel>()`. The snapshot routine walks every `UILabel` under root and prints name and text whether or not the label is enabled. The "Score" label with its `ScoreLabel` component hangs off `GameScreen`. `BuildLevel` places five coins starting at x 15, two units apart.

The automatic button labels are the main source of noise. Every Pause, Resume and menu button puts an extra "XLabel: X" line in the dump, and no code reads those labels except the dialog options. So I will stop creating a label inside `Button`. For the dialog options I will make an explicit child label, `OptionText` plus the index, under each option's transform, and assign it directly to `optionLabels`. I prefer this to keeping the generic label and filtering it in the dump: only the dialog options need text, and an explicit label says that plainly. Because `GetComponentInChildren` would now find nothing, the option assignment has to change in the same step. Other callers of `Button` that expect a child label still need a look.

The score label moves next to the other end-of-run labels on the game-over object. It goes right after `distanceLabel` so it sits alongside `dollasLabel` and `highscore`. Separately, the dump will skip labels whose `enabled` is false, so views that hide their text do not produce stale lines. This check is on the component's `enabled` flag, not on whether the GameObject is active. That is the intended granularity, and it needs confirming against how the views hide labels. Toggles are left as they are.

For the level I go to ten coins starting at x 12, which puts the last one at x 30. That is still well before the obstacle at 45 and the ground's end at 70. I also update the doc comment on `BuildLevel`. Tests should check that the game-over dump now includes Score, that the game screen dump no longer does, and that no "…Label" lines appear for plain buttons. They should check that dialog option text shows under OptionText names, that a disabled label is omitted, and that a full run collects ten coins. Existing expected snapshots will need regenerating.